In the character shop, opening the buy dialog more than once stacks up button handlers. After a few visits, one tap on "buy with currency" or "buy from market" runs the purchase several times. The "back" button in the not-enough-money case does the same. Selecting characters repeatedly also makes the buy-character button call its select logic once per earlier selection. Each button press should do its action exactly once, however many times the dialog or selection has been opened before, so that players are never charged or processed more than once.

Each time the buy check runs, the code finds the "Button" child of buyWithCurrency or buyFromMarket and calls onClick.AddListener with a fresh lambda. That lambda calls proceedBuyCurrency(playerCurrency, currencyNeeded), proceedBuyMarket(), or closeBuyCheck(). Nothing clears the old listeners. These GameObjects are reused and only toggled with SetActive, so every reopen adds one more handler. Each older buy-with-currency handler also holds the prices and currency from an earlier character. The character-selection path has the same problem: buyCharCurrency gets a new anonymous lambda that calls selectChar() on every selection.

For the buy dialog buttons, I will call onClick.RemoveAllListeners() just before each AddListener. A lambda cannot be removed by reference, and the captured values change on each call, so wiping the button is the simplest way to keep one current handler. That assumes these buttons have no listeners set in the inspector. I believe they don't, but I should check before relying on it. This also covers the market button switching roles between proceedBuyMarket and closeBuyCheck when funds are short, because the old role gets cleared.

For buyCharCurrency, selectChar takes no arguments, so I can pass it as a method-group delegate. Calling RemoveListener(selectChar) and then AddListener(selectChar) keeps exactly one copy without touching any other listeners on that button. RemoveListener on a delegate that was never added does nothing, so the first selection is fine.

A test should open the buy dialog twice, once for two different characters, tap each button once, and confirm the action runs exactly once with the second character's values. It should also select characters several times and check that selectChar fires once per tap.